The clan shop row template is hard to read and maintain. Its local variables have placeholder names like num, num2 and flag, and one variable is an alias of the item config. A reader cannot tell that one holds the item template id, one holds the remaining purchase count, and one says the guild level is too low. I want these locals renamed to say what they mean, and the redundant alias dropped. How the row displays, when the buy button is enabled, and what a click does should not change at all.

The template's setup method reads an item id from the shop data dictionary. It prefers "tpid" and falls back to "item_id", and stores the value in a uint called num. It looks up the item config with that id and then copies the config reference into a second local named cfg_var_base, which shares its name with the type. It uses that copy to build the coloured item name. Further down it reads "left_cnt", or failing that "daycanbuy", into an int num2. It sets a bool flag when the clan's level is below "clanlvl", and enables btn_up only when flag is false and num2 is above zero. Last, it passes num to awardItem.SetValue. OnClickbtn repeats the tpid/item_id lookup into another num and passes it to BuyItemNormal when the player's clang covers the price.

Nothing here is functionally broken. The trouble is purely legibility. The names hide intent, and the cfg_var_base alias is worse than useless: it shadows the type name and makes the name-building lines look as if they call static members. The comments above the blocks already explain the meaning, which suggests the names themselves should carry it.

My plan is a pure rename. num becomes tpid in both methods, since "tpid" is the preferred key. num2 becomes leftCnt, after "left_cnt", even though it can also hold "daycanbuy". flag becomes clanLvlTooLow. I drop the alias and call GetInt directly on item_conf, which refers to the same object, so qual and id read identically. I considered pulling the duplicated tpid/item_id lookup into a helper shared by both methods. That would change the structure, though, and the task asks only for clearer names, so I'll leave the duplication alone for now.

Edge cases are all about not changing behaviour by accident. The casts stay as they are: (uint) on the dictionary values, (int) for leftCnt, and (int)tpid for SetValue. The early return when item_conf is null stays ahead of any use of the config. The tpid default of 0u still applies when neither key is present. The condition must stay exactly lvl < clanlvl, with the button enabled only for !clanLvlTooLow && leftCnt > 0. The SetActive(false)/SetActive(true) toggle and the colour prefixes are untouched. Since the locals are method-scoped, nothing outside this class depends on their names.

Nothing else needs to change. Public members such as attrName, btn_up, state, cost and awardItem keep their names, so prefab bindings in the scene should be unaffected. OnClickbtn remains public with the same signature, so any UI event hookup referencing it by name keeps working.

There are no existing automated tests I can lean on for a MonoBehaviour like this, so verification is a manual comparison. A test, if written, should pin down four things. A row with "tpid" and a row with only "item_id" both show the same item name and award icon as before. The button is disabled when the clan level is below clanlvl, and also when the remaining count is zero or negative. Clicking with enough clang calls BuyItemNormal with the same item id. The compiled behaviour should be identical; only the source names move.